On Mono, after picking a CAN analyser in the selection dialog and pressing OK, the caller reading the selected hardware name afterwards gets nothing, or a wrong value, so no device is opened. The analyser the user accepted should still be reported once the dialog has closed.

SelectedHWName works out its value from the live state of CANAnalyserTV each time it is read. It checks that the tree has nodes and that SelectedNode is set, and it builds the name from the selected node. That works on .NET. On Mono, closing the dialog destroys its handles, and that clears the tree's selection. So by the time the caller reads the property after ShowDialog returns, SelectedNode is gone. The OK handler has already checked that FullPath contains a backslash, which means a device and not a group was chosen, and it saves LastBaud.

The simplest robust fix is to keep the accepted FullPath in a private field, m_sChosenHWName, at the moment OK validates it, and have the getter return that field first when it is set. Otherwise the getter falls back to the existing tree logic. I could try to stop Mono from tearing down the handles or re-select the node afterwards, but that depends on toolkit behaviour and is fragile. I set the field only inside the backslash branch, so selecting a group never stores a value.

I am probably not changing BaudCmb.Text reading, since that does not seem to depend on tree selection. Still, whether it survives on Mono needs a look.

A test should close the dialog via OK with a device selected, clear the tree's selection, and check that SelectedHWName still returns the device path.